Two bugs in the diagram control's logic-expression handling give wrong results. When a result is already bracketed, the incoming condition is used in place of that result. The duplicate-expression search also stops at the first entry of the same size even when it does not match. Both should keep the correct result and find real matches.

In the bracketing step, the branch for a result that is already bracketed sets sureSN to condition. That throws away the built str and puts the raw incoming condition in its place. The comment there already says str is used afterwards unless addAnd replaces it, so sureSN should hold str. Then an already-bracketed expression is kept as it is and is not wrapped again. The addAnd path below is left alone.

In the comparison loop near line 1485, the inner loop clears equal and breaks on the first element that differs. The outer check then breaks when !equal. This means the search ends at the first same-size candidate that does not match, and any later entry that does match is never reached. The condition should be inverted so the outer loop stops only on a full match and moves past mismatches. A test should build a list where a non-matching entry of the same size comes before a matching one, and check that the match is found. A second test should pass an already-bracketed expression and check that it comes out unchanged.